When a new multicast group is opened in the add-device form, it has no object id yet, so no IPv6 multicast address is offered until the group is placed. Users should see the group's address straight away, and placing the group must keep that same id and address.

Today the form only fills in IPv6Address for a ZwirMulticast when its ObjectID is already non-zero and the address is empty. The address is built from the object id by InclusionZWIRViewModel.GenerateMulticastAddress. A freshly created group still has ObjectID 0 when the form opens, so it is skipped and the user gets no address. I could generate an address from a placeholder id, but it would not match the id the group gets later. So I'll have the correlations take a real id from the group's generator before placement and store it on the object's ROM properties. The address is then made from the id the group keeps.

That needs a small method on Correlations that writes the next available id into StandardROMObjectProperties.ObjectId. I still need to check that placement honours a preset id instead of asking the generator for another one. I also need to check what happens to a reserved id if the user cancels the form. A test should cover a new group getting a non-zero id and an address when the form opens, with both unchanged after placement. It should also check that an existing group's id is not replaced.